In the risk-control entities, this record's key (ghs_tz_id) and amount (je) can be read but not assigned. Code that builds a new record therefore cannot give it an identifier or an amount through its properties, and a fresh instance always carries a null key and a zero amount. Callers need to be able to set both when creating or filling a record.

Right now ghs_tz_id and je are getter-only properties over the private fields _ghs_tz_id and _je. Of this class's values, only nsrdj_no, ss_ym, AddUserID and UpdateTime can be assigned from outside. The class has nothing else that fills those two fields, so a new record always reports a null key and a je of 0. The summaries even say so explicitly, noting that a caller cannot supply the key. The simplest fix is to give both properties plain setters that write straight to the backing field, matching the pattern the writable properties already use. I'm not adding a constructor or any validation, because the neighbouring fields take whatever they are given. The Property("Key") attribute on ghs_tz_id stays the same. Whatever reads that attribute, probably a mapper or data layer, should still be checked in case it relies on the key being read-only.

The flag, note, AddTime and UpdateUserID properties stay getter-only. The class summary and the ghs_tz_id summary need rewording so they list six writable values and no longer say the key can't be supplied. A test should cover three things: assigning ghs_tz_id and je and reading back the same values, a new instance still returning null for the key and 0 for je, and null or empty strings being stored exactly as given.